The image-lookup routine that builds a part's preview image path is hard to follow because of its local variable names. The folder that holds the images is kept in a variable called strExpEndCondition, and the file name being built is kept in a generic strRet. Neither name says what the variable holds, which makes the fallback search through parent catalog folders confusing to read and easy to get wrong. The same problem exists in the helper that reads a part's family ID, where the local names are unclear. Rename these locals so they describe their contents, with no change in behaviour.

Today the method starts strRet as part.PartType. It combines the catalog's content-pack folder from getCatalogCPackFolderByName with the relative path from getImgRelPathByType and stores the result in strExpEndCondition. It returns null if that directory does not exist. It then appends a family-based suffix to strRet: the part family ID, the valve body family ID, or the valve body and actuator family IDs, each followed by getImgNameSuffix. Next it checks whether the combined file exists. If it does not, it walks strParentCatPaths, skips any explored folder that matches the original one ignoring case, and tries the same file name in each of the others. None of this logic is wrong. The trouble is that strExpEndCondition holds a directory path, not a condition, and strRet holds an image file name rather than whatever the method finally returns. Readers of the fallback loop have to trace back to work out what they are comparing.

I will rename strExpEndCondition to strImgFolderPath and strRet to strImgName everywhere they appear in the method. That includes the else branch that resets the name to part.PartType, the three suffix branches, the path combine, the ordinal-ignore-case compare in the loop, and the per-parent combine. I could also restructure the method, for example by dropping the redundant reassignment of the name after the directory check, or by pulling the suffix logic into a helper. That would mix a behavioural review into what should be a pure rename, so I am keeping the control flow exactly as it is. The odd strImgFilnalPath spelling I leave alone as well, to keep the edit focused.

The edge cases are about not breaking the rename. Every use has to be updated consistently, or the method either stops compiling or, worse, silently combines the wrong variable. strRet is used as a file name in two places and must stay distinct from strPath. Nothing about nullability changes: strImgFolderPath still starts as null and is assigned before use.

The family-ID helper that this method calls gets the same treatment. Its local parturfamID becomes partFamilyID, and parturfamIdStr becomes partFamilyIdStr. Its checks of the PartFamilyId and CatalogPartFamilyId properties and its null or empty return stay the same. Other files change alongside this one, and I should check that they follow the same naming.

Since nothing observable changes, tests should confirm that behaviour stays the same. The same images should be returned for a plain part, a valve with only a body family, and a valve with body and actuator families. They should also check the parent-catalog fallback when the image is missing from the original folder, and the null return when the image folder is missing.